Several helpers in Module1 still have parameters named only A_0 and A_1. The names tell a reader nothing. In ScalarDeletingDestructor you cannot tell that the argument is the flag deciding whether memory is freed. In InitConstIterator it is unclear which pointer gets stored. Other parameters are named after their role, such as _Ptr, _Right and _Iter, or a for the object itself. I want these placeholder parameters renamed to match that convention, with no change in behaviour, so the file reads consistently and is easier to maintain.

These helpers are wrappers over standard-library internals: allocators, iterators, container proxies and a string destructor. Most parameters already follow one of two patterns. The object being operated on is called a. Everything else gets an underscore-prefixed role name such as _Ptr, _Right or _Iter. The exceptions are parameters with positional placeholder names. Some are used in a body, as in ScalarDeletingDestructor and InitConstIterator. Others are accepted and ignored, as in MaxSize, OrphanRange and the fake-proxy helpers. The same kind of cleanup is happening in other files, where vague locals get descriptive names.

I name each parameter by the role the code gives it. The second argument of ScalarDeletingDestructor is only tested against bit 0 to decide whether to call delete, so I call it flags. The tag argument of InitStringVectorPair becomes tag. OrphanRange takes two BasicString pointers bounding a range, so they become _First and _Last. The allocator arguments of ConstructString, ConstructStringAt, ConstructStringInPlace, InitFakeProxy and ConstructPointerAllocator become _Al. The container arguments of AdoptIterator and InitFakeProxy become _Container. In InitConstIterator the int pointer is what gets written into the iterator, so I call it _Parg, and the container-base argument becomes _Pvector.

Where the parameter is the object itself, I use a. That covers MaxSize, AllocatorMaxSize, ReleaseFakeProxy and the first argument of CheckIteratorCompat. That matches how the neighbouring methods name their receiver.

I could have used a everywhere, but it would collide. The ConstructString family already has a third parameter named a, so the allocator cannot take that name and gets _Al. Inventing a fresh naming scheme would also clash with the underscore-prefixed names already in the file, so I stay with the existing convention. For each rename I check that the new name is not already in use in that signature or body. For example, ScalarDeletingDestructor has a local _Bytes, and flags does not collide with it.

The change is purely a rename. Only two bodies refer to the old names. The bit test in ScalarDeletingDestructor has to use flags. The store in InitConstIterator has to write _Parg. Every other body is empty or does not touch the renamed parameter. Callers probably pass arguments by position, so they are unaffected, but I should search for any named-argument calls to these methods before assuming that. I also need to confirm nothing relies on the parameter names by reflection.

There is nothing new to test, but existing behaviour should stay fixed. ScalarDeletingDestructor always destroys the string. It frees the memory only when bit 0 of the flag is set, and it returns the same pointer it was given. InitConstIterator stores the given int pointer in the iterator and returns the iterator. The MaxSize helpers still return 1073741823. A clean build is the main check that no reference to an old name remains.